Pausing the game and resuming clears whatever the player's view is aimed at. Several level scripts may not cope with that and probably throw errors when their target is suddenly empty. The tests currently play each level's interactions straight through and never pause in the middle, so a script that breaks on a cleared view target goes unnoticed. I want the cinema tests, along with the other level suites, to pause and unpause at the points where a script is active or aimed at, and to fail if the player loop logs any error.

In the cinema tests, each scenario sets up its props, looks at or uses things, runs time forward and asserts on the outcome. At no point does the player pause. Pausing clears the view's target. Any script that reads that target every frame, such as projector handling, door holders, the ticket lamp, the shoe shop, the phone keypad or the exit door, could then dereference nothing and log an error into PlayerLoop.errors. No test would notice, because nothing checks that list after a pause.

The base GameTest class gets a shared helper, PauseAndBack. It clears PlayerLoop.errors, taps "Pause" twice and asserts that the list is empty. One call covers the whole round trip: pause, which clears the target, then resume, which lets the level's scripts run a frame with the cleared state. Putting it in the base class lets every suite use it the same way. The other route would be a dedicated pause test per level, but that would duplicate each scene's setup. The ordinary paths already build the right state, so I insert the helper into them.

Where the call goes matters. It has to come after the scene is built and the relevant objects are live, and before the interaction that depends on them. That way the scripts are actually running when the target is cleared. In the cinema file that means right after Hall(), Holders() and Desk(). It also goes after the player stands up from the chair and before the long Slow(66). In the shop it goes before the first BUY. For the phone it goes after the keys are spawned and before Look(photo). For the milk exit it goes before opening the door. The assertions that follow stay unchanged. So a pause must also leave the prompt text, the film state, the lamp colour and the door motion intact, and the existing checks already cover that. If a subsequent Look or Use relies on the target being set again, the tests will show whether resuming restores it.

The script fixes themselves belong in the level code and still need to be checked against each error the new calls expose. The other suites (office, war, road, library, endings, psychologist, school) get the same calls at their equivalent points. A couple of tests there instead turn the player away so that nothing is looked at, then assert no errors, because they cover a no-target case rather than a pause.